The driver code in the Rensaren.Driver namespace spells out full names like Rensaren.Driver.Core.Messages, Rensaren.Driver.Core.ConnectionState and System.Reflection.AssemblyInformationalVersionAttribute inline. This makes the status-label and button-enablement logic harder to read than it needs to be. I want these spots to read with short type names and to behave exactly as before.

Today the Version getter reads AssemblyInformationalVersionAttribute through its full System.Reflection name and falls back to "0.0.0". The status-label method calls Rensaren.Driver.Core.Messages.StatusLabel, with NotConnected before Connect and otherwise with Connection.State, RefusedForVersion and whether Warning is set. ConnectEnabled and DisconnectEnabled compare against Rensaren.Driver.Core.ConnectionState. Nothing here is broken. The long names are noise that hides simple state checks. The Core side is getting the same treatment, where global::System.Threading.Tasks.Task and TaskStatus are becoming plain Task and TaskStatus. So I'm making this file match rather than keeping two styles.

I'll switch to the short names and leave every expression and condition as it is. The using directives for System.Reflection and Rensaren.Driver.Core need checking, and adding if missing. I also need to confirm that no type in Rensaren.Driver is itself called Messages or ConnectionState. If one were, the short name would resolve to it and not to the Core type. Since behaviour doesn't change, existing tests should pass untouched. They already cover the label before Connect, Connect staying enabled after Refused or NotFound, and Disconnect only while Connected, and those are the cases worth keeping.